The view models pass the "should this raise PropertyChanged" option to the base SetValue under three different names (trigger, forceNotify, propagateChange), which makes it unclear whether they mean the same thing. I want one consistent name used everywhere, so readers and new view models get notification behaviour right without guessing.

In the investigation changes modal, the InvestigationChanges, IsClosed, IsArchived and IsDeleted setters call SetValue with trigger: false. The comment says the value is stored without raising PropertyChanged, so consumers see it on their next render. Elsewhere the event tile passes forceNotify: true to notify even when the same instance is assigned again, and the send-for-review dialog passes propagateChange: true. These are probably all one notification switch on ViewModelBase.SetValue, and the base signature still needs a look. I am settling on raisePropertyChanged because it says what happens in both directions. That beats keeping forceNotify, which only reads sensibly as true. The false calls here must keep suppressing the event.

This file also picks up a SidGrid alias pointing at the SidGrid resource class, as the neighbouring view models do. That is probably because the bare name collides with the SidGrid namespace. Every caller of the old names must move too, or the build breaks. Tests should pin two things: a setter passing false raises no PropertyChanged, and passing true raises it even when the value is unchanged.